Puzzle mini-game nodes created through the registry, such as the condition check, summator, beams, neuro-net and conveyor, can have their script container and child lists still unset at an early point in construction. Their event handlers and child slots must be available whenever the node is created.

ConditionCheck declares ScriptModuleValue and ConditionsValue without initial values and fills them only in its constructor body. In C#, that body runs after the base constructor. If the base SceneObject constructor, or anything it triggers, calls back into these members, it finds them null. That could be an attribute or exposure step, or the registry's allocation path. I still need to check which path actually does this. The same pattern appears in the summator, Belt, the anchor, ScriptNode, NeuroNet, Neuron and the beam block.

I'll move each creation into a field initializer, because initializers run before the base constructor. That is simpler than null checks or lazy getters scattered through the code. The constructor arguments must stay exactly the same, because values such as 128u are dirty flags that EvaluateCheck tests. The strings can stay in the constructor. A test should create each game through NodeFactory, register a handler in its ScriptModule, and check that the handler runs once when the game is won.